Every test class repeats the same boilerplate to capture Engine.Log into a list and restore it afterwards. The per-test temp prefs directories are also never cleaned up. Log capture and cleanup should be common to all host tests, so individual test classes stay short.

Right now MenuTests implements IDisposable itself. It keeps a private log list and the previous Engine.Log. Its constructor redirects Engine.Log into the list, and Dispose puts the old one back. LevelSelectionTests, World1Tests and World23Tests copy the same pattern, though two of them also forward to the old logger and one doesn't. HostTest's constructor creates a temp directory for ARCHERY_PREFS and never deletes it.

I'm moving all of this into HostTest. It becomes IDisposable and exposes a protected log list. Its constructor sets Engine.Log before Engine.Reset and Host.Boot, so boot messages are captured too. Its Dispose restores the old logger and deletes the directory, which it now keeps in a field. MenuTests then just drops its copy and keeps using log through the base.

One behaviour changes: the base doesn't chain to the previous logger, so classes that forwarded output no longer do. Tests that assert on log contents should keep passing.